When a payment clears an older bill and the rest spills onto a newer bill that already had part of it paid, the newer bill is credited the wrong amount. With an older bill of 500 and a newer bill of 1000 that has 400 paid, a payment of 700 should add only the 200 left over to the newer bill. The paid totals on that bill must be correct.

In the branch that runs after earlier bills are cleared, the code sets bal1, the amount applied to the current bill, to getfinalamount minus bal0, where bal0 is the part still unpaid. It then adds bal1 to getpaid to get totpaid. Starting from the bill's final amount only works when nothing was paid on the bill before. Once a prior payment exists, the bill's full amount is larger than what is actually owed, so bal1 comes out too big. Take a final amount of 1000 with 400 paid and 200 left over: bal is 600, so the applied part should be 200. Using the final amount instead gives 600, which overstates the credit.

I'll compute bal1 from bal, this bill's outstanding balance, minus bal0. The existing comment explains the calculation with an example, so I'll rewrite it around a partly paid bill. I'm assuming bal here holds the balance remaining before this payment. That is probably true, but it still needs a check. A test case should cover an older bill of 500, a newer bill of 1000 with 400 already paid, and a payment of 700, with the newer bill expected to receive 200.